The ErP label processing in clsErPLabelVerarbeitung no longer compiles. When a heating-label detail row refers to a sub-position, the code cannot look that sub-position up by its running counter through the order position's Unterpositionen. The lookup needs to work again so heating-label data such as the GTIN still reaches the correct sub-position.

When a detail row has a sub-position reference, the code calls AuftragsPos.Unterpositionen.Item_LfdZaehler with CInt(objRowHLDetails.UnterPosReferenznummer). It casts the result to clsUnterposition and, if that is not Nothing, writes the GTIN and other values into its Heatinglabel. The same kind of break shows up elsewhere: calls to Unterpositionen.CalcPos2Upos now cast to clsUnterpositionCollection first. So Unterpositionen is probably declared as a more general collection type that does not expose Item_LfdZaehler.

I will cast Unterpositionen to clsUnterpositionCollection at this one call, the same way the other call sites do it. I will not change the property's declared type or add Item_LfdZaehler to the base type, because that would reach well beyond this class. The existing DirectCast to clsUnterposition and the Nothing check stay as they are. If Unterpositionen is ever Nothing, CType passes Nothing through, and the call then fails on a null reference as it did before. If it is some other collection type, the cast throws instead.

A test should feed in a detail row with a valid sub-position reference number and check that the matching sub-position's Heatinglabel.GTIN gets set. It should also check that a reference number with no match leaves everything unchanged.